The method that switches the display to a given width and height hands back a raw numeric result from the Windows display-settings call. Callers use it as a plain "set resolution" action, so the method should simply perform the change, without exposing that code in its signature.

Right now ChangeRes fills a DEVMODE with dmSize, dmPelsWidth and dmPelsHeight parsed from the two strings, sets dmFields to DM_PELSWIDTH | DM_PELSHEIGHT, and returns whatever ChangeDisplaySettings gives back with CDS_UPDATEREGISTRY. The doc comment promises that 0 means success. That leaks a Win32 status code into the public surface of the class. Since nothing else in the project is being updated alongside this, callers probably already ignore the value or call it as a statement, but I still need to check every call site, because any that reads the int will stop compiling.

I will make the method void and drop the return, and trim the summary so it no longer describes a return value. The other option, turning the code into an exception or a bool, would be a larger contract change that nobody is asking for. The trade-off is that a failed mode change now goes unreported to the caller. int.Parse still throws on bad input as before. A test can only pin down that the call completes for valid strings and still throws for non-numeric ones.